In the HUD controller, two local variables have unclear names. `y` holds the eased flashlight charge that is passed to the view. `hUDAlpha` holds the HUD alpha used by the debug toggle. Rename them so they say what they hold and follow normal casing. This makes the HUD update and the cheat toggle easier to read and maintain, and behaviour must not change.

When the HUD refreshes, it computes the flashlight charge with Mathfx.Coserp over 1 minus state.invLens.chargeUsedPercentage and keeps the result in a local called `y`. It then passes that value to view.UpdateCurrentFlashlightCharge with a maximum of 1. The name `y` says nothing about the value, even though the comment just above it explains remaining charge. I'll rename it to `charge`. In the cheat-gated HUD toggle, the local `hUDAlpha` has awkward casing. I'll rename it to `hudAlpha` to match ordinary camelCase for an acronym.

Both variables are local to their methods, so nothing outside those methods refers to them. This is purely a rename. The exact equality checks against 1f and 0f stay as they are, and so does the rule that values in between are left untouched. I won't turn them into tolerance comparisons, because that would change behaviour. No tests need new assertions. Existing behaviour around the flashlight charge value and the alpha toggle should simply still hold.